The BlockHotel and UnBlockHotel helpers each build their binding in a local variable with a misspelled, truncated name, "basicHttpBinic". That makes the code harder to read and search, and the same typo is copied into both methods. I'd like the variable given a correctly spelled, descriptive name in both places, with no change to how the hotels are blocked or unblocked.

Today BlockHotel and UnBlockHotel each create a BasicHttpBinding in a local called basicHttpBinic and set its security mode to BasicHttpSecurityMode.None. They then build an EndpointAddress from ri.MeldevioIPAddress and pass both to a new MeldevioDirectClient. Inside a try/finally that always calls Abort, the methods call OTA_BlockHotel or OTA_RemoveBlockOnHotel. The odd name is only a typo of the type name, and both methods carry it the same way. I'll rename the local to basicHttpBinding in each method and update its uses on the security-mode line and in the client constructor.

I could instead move the binding and client setup into one shared helper, since the two methods repeat the same lines. But that is a structural change, not a naming fix, so I'll leave it for another time. The variable is local to each method, so nothing outside the file depends on it, and behaviour is unchanged: same security mode, same address, same arguments, same Abort in finally. The name matches the type name, but C# allows a local named after its type with different casing, so it compiles cleanly. No new test is needed. At most, existing callers should still compile and get the same service responses.